This provider file no longer builds against the Oracle.Management.Omo library the project references. It names members of TypeOfDatabaseObject and ObjectState that the library does not define, such as Directory, Void, Shallow, IndexOrganizedTable, NestedTable, the ADT, library and XMLType views, StoredProcedure, XMLSchema, Varray, PLSqlObject and UDTTypeBody. Every tree node operation in this file uses these checks: display names, the not-found check, script generation and lazy initialization. The file needs to compile against the library's current members while keeping the same user-visible behaviour.

The file branches on the Omo object model in four places. It builds a display name that leaves out the owner prefix for one object type. It sends a null or dead object to DoReportObjectNotFound and skips the process step. It switches on DatabaseObjectType to pick a generated comment and the create or register SQL for each kind of object. It calls Initialize on an uninitialized object only when that object is in a particular state. Each of these refers to enum members that TypeOfDatabaseObject and ObjectState no longer define, so the file fails to compile rather than misbehaving at runtime.

The library now has a smaller, flatter set of names. For the lifecycle, NotInDatabase and InDatabase replace the old "dead" and "shallow" states. The other provider files being updated with this one use the same pair: their old created, Alive and NotPersistent checks become InDatabase or NotInDatabase. For object kinds, Table covers the table variants, so the IndexOrganizedTable and NestedTable labels merge into one Table case next to Index. Views split into ObjectView, RelationalView and XmlView. StoredProcedure, XMLSchema, Varray, PLSqlObject and UDTTypeBody become Procedure, XmlSchema, CollectionType, ObjectType and ObjectTypeBody. These line up with the classes the branches already cast to (StoredProcedure, XMLSchema, CollectionType, ObjectType, ObjectTypeBody), which supports the mapping. I am mapping names one to one and leaving the SQL generation calls and OracleUILObjectType values alone, because the output should not change. Adding new branches or restructuring the switch would mix a behaviour change into what should be a rename.

The trigger branch needs the same three view members as the view case. A trigger whose parent is any of them must still get OracleUILObjectType.ViewTrigger. If I miss one, triggers on that kind of view would quietly be labelled as table triggers. The Index case is kept and still casts to TableBase, as it already does.

The display-name check is the one place where the new name changes meaning. The existing comment says directories are shown without an owner prefix. The library's counterpart for the no-prefix case is Schema, which the DDEX2 file uses as well. After this change, schema nodes drop the prefix and directory nodes get one. The comments about "Directories", "Void" and "shallow" objects will then describe the old names and still need a look. Likewise, the initialization guard will fire for any uninitialized object that is InDatabase. That is probably a wider set than "shallow" was, so I should confirm that Initialize is cheap and idempotent for every state that InDatabase now covers.

Beyond this file, the other DDEX and DDEX2 sources that switch on these enums have to move at the same time. Part of that is the OracleDDEXObjectTypes renames to the OraDDEX_ names, and a Queue alias to avoid a name clash. Other callers in the solution that still use the old members will need the same treatment before anything builds.

A test should cover these cases:
- A Table, each of the three view kinds, a Procedure, an XmlSchema, a CollectionType, an ObjectType and an ObjectTypeBody each produce the expected comment type and SQL.
- A trigger on an ObjectView, RelationalView or XmlView is generated as a view trigger, and a trigger on a table is not.
- A NotInDatabase object goes only to the not-found report.
- An uninitialized InDatabase object is initialized.
- A Schema node is named without an owner prefix, and other nodes are named with one.